The histogram's rendered picture has no test coverage. The statistics test checks the count image but never checks the picture built from a histogram. I want assertions that fix its size, its bar area and the gray strip below, so layout regressions get caught.

The existing statistics test builds a histogram of its test image and checks the count image pixel by pixel. It never renders `Histogram.Create(img).MakeImage()`, so the bar area and the strip beneath it can change unnoticed. I extend the same test with that image rather than writing a new fixture. The input is already known there, so bar heights are predictable.

The assertions should fix the total height at 140. Column 100 should be 0 right up at row 0, probably the tallest bin. Column 200 should switch between rows 82 and 83, which pins the bar scaling exactly at that edge. Column 50 should read 255 at rows 119 and 120, probably an empty bin, which marks the end of the bar area. Rows 121 to 139 of column 50 should hold 50, which suggests a gray strip where each column's value equals its index. Checking both edges (120/121 and 82/83) catches off-by-one errors in the layout.